Business assets get classed as vehicles just because their description contains the letters "car" anywhere, so items like a "card reader" or "carpet" land in the vehicle bucket. Only descriptions that actually mention a car or cars (or vehicles) should count.

Right now IsVehicleByDescriptionOnly returns true when the description is non-blank and contains "vehic" or "car" as a case-insensitive substring via IndexOf. The "car" check is too loose: "card", "carpet", "scar", "Oscar" and the like all match. I want "car" to count only as a standalone word, plus the plural "cars". The simplest way to say that is a regex with word boundaries, \bcars?\b, using IgnoreCase and CultureInvariant so case handling doesn't depend on the current culture. That means adding the System.Text.RegularExpressions using. I'm leaving the "vehic" substring check as it is, since its prefix is meant to cover "vehicle" and "vehicles". The comment above the method should describe the new whole-word rule.

Edge cases worth thinking about. "car-park" and "company car." still match, because a hyphen or period forms a word boundary. "carport" and "sidecar" no longer match. "Car's" also matches, since the apostrophe breaks the word. Tests should cover these cases:
- "Company Car" is true and "CARS" is true.
- "Card reader" and "Carpet" are false.
- "Delivery vehicle" is still true.
- Blank or null descriptions stay false.

Other callers that depend on this classification probably need a quick look in case any asset was relying on the old over-matching.